The optimize-usings performance test no longer compiles against the current platform API. It still calls the older optimizer entry point, which takes extra flags and a progress indicator. It also filters files through a path property that has changed. The test should build again and keep timing the optimization of C# files whose paths contain both "services" and "psi", so the performance tests can run.

Today the test walks the project items. It keeps only those whose lowercased path contains both "services" and "psi", and it reads that path through `Location.FullPath`. For each C# file it times `OptimizeUsings2.Optimize` inside a `PhysicalChangeCookie`, passing three booleans and a null progress indicator. The optimizer API has been reworked. The entry point is now `OptimizeUsings.Optimize(psiFile, true, true)`, and it lives in `JetBrains.MelbeTra.CodeInsight.Editor.Actions`, not the `Psi.CSharp.Util` namespace. `Location` is probably a string-like value now, so `ToLower` is called on it directly. The formatter performance test has the same problem and moves to a static `CodeFormatter` in the same way, so this is a matching API migration rather than a behaviour change.

I swap the using directive, drop `.FullPath` in both path checks, and call the new three-argument `Optimize`. I have to confirm that the two `true` arguments mean the same as the first two in the old call. The dropped `false` and the progress indicator are probably defaults now, but that still needs a look. The path filter logic stays identical. A run should show the same files being processed and timings being reported.